The letter picker for initials stores its characters in a field called `alphaNumeric`, but the string holds only the letters A to Z and no digits. The name misleads anyone reading or extending the picker. It should be named for what it holds, with behaviour left unchanged.

The `Initial` class keeps a string of the 26 capital letters and an `index` into it. `UpdateCharacter` and `GetInitial` read the character at `index`. `IncrementCharacter` advances while `index + 1` is below the string's length. The decrement path sets `index` to the last position when it steps back from the start. Everything uses that one field, yet its name, `alphaNumeric`, suggests digits are included. A reader could expect 36 slots, or could add digits thinking the name already covers them. Renaming the field to `alphabet` makes the name match the contents.

This is a rename only. The string literal, the bounds checks and the wrap-around logic stay exactly as they are. Every reference in the class has to change together, or the file won't compile. The field is private, so other files probably don't depend on it, but a quick project search is still worth doing. A test should confirm that cycling forward from Z gives A, backward from A gives Z, and `GetInitial` returns the displayed letter.